The new-game run stops at the castle and its first save, but the start tutorials now pop up there and pause the game. Anything shown afterwards is captured with a tutorial on screen and a paused game, not the state a player reaches once the start is done. The run should page through the start tutorials like a player would, so the listed objects show the game after onboarding.

Right now NewGame loads SiegeMainScene and waits until a LoadingManager exists and the loading screen is off. It then runs 30 frames and describes each requested path before quitting. With the start tutorials in place, GameStart and then SecondCharacter are open at that moment and the game is paused. Everything we show afterwards would reflect the tutorial overlay. The doc comment also needs to say that the player pages through the start tutorials.

I'll page through with the click StoryTests uses: click UiTutorial/ContinueButton through Start.Program.Execute while WindowsManager.UiTutorial.IsTutorialActive() is true. I won't close the tutorial directly, because a click goes through the same path a player takes, including the second tutorial that follows the first. The loop is capped at 8 clicks so a tutorial that never ends can't hang the run. If it's still active after that, the shown output will make it obvious. If no tutorial appears at all, the loop does nothing. A test should check that the shown objects afterwards don't include an active tutorial panel and that no exception is logged.